The ActorSpawned network message that MotherMouser sends and listens for needs to come from the same shared source as the one other spawners use. Otherwise a proxy can miss or misread the authority's mouser spawns, and the mousers drift out of sync between peers.

Right now MotherMouser compares incoming messages against ParisMessages.ActorSpawned and sends that same constant when the authority spawns a mouser. Other spawner classes name the spawn message through several different sources: MessageSystem.Message.ActorSpawned, ActorMessageTypes.SpawnedActor, and GameNetworkMessageType.ActorSpawned. Those are probably being moved onto GameNetworkMessageType.ActorSpawned. If ParisMessages.ActorSpawned stays separate, its integer value may not match what the rest of the networking code links and routes. Then the simulated proxy never runs SpawnMouser with the authority's ID, and the same pooled object is no longer referenced on both sides.

I'll switch both the check and the SendMessage call to (int)GameNetworkMessageType.ActorSpawned. I'm keeping the payload as it is: ActorSpawnedExtraInfo with the spawn ID, the position, and the facing carried in the sign of the direction's X. I still need to check whether MotherMouser or its Mouser base links this message type in AddMessageLinks, and whether ParisMessages has any other users left. A test should confirm that one authority spawn produces exactly one matching proxy mouser, with the same ID and the same facing.